The button throws once its focus rectangle has been shown. Changing its CornerRadius afterwards fails, and so does loading it a second time, for example when it is removed from the tree and added back. Both should simply work. The dashed focus rectangle should keep following the current corner radius and background, so that rounded buttons keep a matching focus outline.

Today the button builds its focus visual once, as a FrameworkElementFactory for a Rectangle inside a ControlTemplate. Two places later write to that factory with SetValue. The CornerRadius change callback sets RadiusX and RadiusY, and CommonButton_Loaded sets the stroke from GetFocusBush. Once the focus visual has been shown, the factory is sealed, and writing to a sealed factory throws. So any CornerRadius change after first focus, or any second Loaded, fails. I cannot unseal the factory. Instead, whenever focusVisual.IsSealed is true, I call SetFocusVisualStyle to build a fresh factory and style, and then apply the new value to that factory.

Rebuilding has a catch. The fresh factory would lose the radius, because until now only the CornerRadius callback set it. So SetFocusVisualStyle itself now computes the radius from CornerRadius.TopLeft minus 2, clamped at zero, as the callback does. That way a rebuild triggered from Loaded keeps the rounding. It also sets the stroke, so a rebuild from the callback keeps the right brush. I still need to check that SetFocusVisualStyle assigns the new style to FocusVisualStyle and does not only build it.

A test should set CornerRadius after the button has taken keyboard focus. It should also unload and reload a focused button. In both cases there should be no exception, the rectangle radius should equal TopLeft minus 2 (or zero for small corners), and the stroke should follow the Background.